When an array is created with nested initializers, the parser sets the dimension count to the number of top-level values rather than the nesting depth. For example, three sub-initializers with no explicit size report a count of three instead of two. Array dimension counts in the generated DOM should match how deeply the initializers are nested.

Right now, after setting DimensionCount from graph.Sizes.Count, the code looks at the first initial value. If it is an ArrayInitializer or an ArrayCreateExpr, it raises DimensionCount to graph.Initializer.InitialValues.Count. That conflates width with rank. A two-dimensional literal with three rows comes out as rank three, and a wide row list gives absurd ranks. The comment above the check even records this as intended behaviour, so I'll rewrite it too.

My fix is to compute the nesting depth instead. I start at 1 and follow the first element down. An ArrayInitializer steps into itself. An ArrayCreateExpr steps into its Initializer. Anything else stops the walk. I keep the "only raise, never lower" comparison against the size count. Edge cases: an ArrayCreateExpr whose Initializer is null or empty ends the loop. Jagged arrays built from ArrayCreateExpr children are probably counted the same way as rectangular ones, which needs a look. A test should check that three nested rows with no size give 2, that a triple-nested literal gives 3, and that explicit sizes larger than the depth are preserved.